The verification code stored beside the saved XML data (root/code next to root/data) is currently computed from something that does not depend on what the data node holds. Two saves with different contents get the same code, so the check says nothing about the data. The code should be derived from the data node's actual XML, wherever it is written or checked.

Every place in FriendDataManager, and the matching spots in Game, passes node.ToString() to Game.getCode. On .NET, XmlNode does not override ToString, so this yields the type name rather than the node's markup. As a result the code in root/code is the same for every save, and the equality check against impl passes regardless of the contents of root/data. Using OuterXml instead hashes the full serialized data element, tag included. I prefer OuterXml over InnerXml because it is exactly what xml.InnerXml writes back for that node, so the value checked on load matches the value computed before saving. Writers and readers must change together. If only the save path switched, every load would fail the comparison.

One edge case is saves that already exist. Their stored code was computed the old way, so it will probably no longer match, and the failing branch of each check still needs a look. Also, when the save path sets n.InnerText or the scores InnerXml, it must recompute the code afterwards, which the existing code already does. A test should confirm that parsed score data lands in Game.Instance.scores with the expected values, for example 1100, 0 and 700 under the tag for level 21.